The enum usage detector reports the wrong matches for enum-to-string calls. It drops the case where the constrained prefix is immediately followed by the callvirt, which is the real call, and it keeps pairs separated by other instructions. Real enum ToString usages should be reported and unrelated pairs skipped.

Today `IsFalsePositive` finds the two captured instructions in the reader's instruction array and returns true when `b - a == 1`. That flags as false positives exactly the matches where the callvirt sits right after the constrained prefix. That is backwards. A constrained prefix only modifies the call directly after it, so the adjacent pair is the genuine constrained ToString on an enum value. A pair with instructions between them is probably two unrelated instructions that the pattern happened to match. The fix is to invert the test to `b - a != 1` and rewrite the comment so it says that adjacent pairs, such as positions 5 and 6, are reported and separated pairs are not. I could instead tighten the pattern itself, but the false-positive hook already exists for this purpose and inverting it is the smallest correct fix.

I also need to fix the imports. `ILReader` is probably a type inside `CYMENEX.Utils.MVVM.Internal` rather than a namespace. So I import that namespace and add a `using static` for `ILReader`, which lets its nested members resolve unqualified. That still needs a build to confirm. A test should pin down that an adjacent constrained/callvirt pair is reported and that a pair with an instruction between them is rejected.